The local variable passed as the buffer-size argument to RegQueryValueEx in the registry lookup is named lpType, although it holds the buffer length in bytes. In similar SDK setup code, names like resultado1 and blnGAA hide their purpose. Clear names would keep readers from misreading these calls.

Right now the method opens the registry key and sets a local uint named lpType to 1024. It builds a 1024-capacity StringBuilder and calls SDK.RegQueryValueEx for "DIR_SDK", passing lpType by ref as the last argument. The out parameter dwType already receives the value type. That last parameter is the in/out data-size count, so the name lpType suggests it is the type slot and invites someone to "fix" it wrongly. I'll rename it to lpcbData, the name the Windows API gives that parameter. The same goes for resultado1 in the other SDK helper, which becomes longitudBuffer. blnGAA becomes blnCerrarEmpresa, since it only tracks whether fCierraEmpresa must be called.

This is a pure rename. The value 1024, the call order, and the SetCurrentDirectory step stay exactly as they are, so behaviour doesn't change. The cases that worked before still work, and the ones that didn't still don't. No new test is needed. I'll just confirm it compiles and that no other reference to the old names remains.